The COM interop class in the EvvaVan namespace has no way to read a document's subject, or to read and set its author, from managed code. Callers need these properties exposed so they can work with document metadata the way they already work with review state and starting point.

Right now the class declares a run of virtual extern methods with preserve-sig and internal-call options and explicit DispIds, ending with SetReviewState and SetStartingPoint (0x21). Neither a subject nor an author is reachable. The wanted values are strings, so I declare them as properties whose accessors marshal as BStr: Subject gets a getter only, and Author gets both a getter and a setter. A pair of plain methods returning int HRESULTs with out parameters would match the existing pattern, but that is clumsy for callers. Property accessors marshalled as BStr read naturally.

The order of members matters for an interop class mirroring a COM interface, because vtable slots follow declaration order. So I append these after SetStartingPoint rather than interleaving them. Whether the matching interface declaration needs the same members in the same order and DispIds still needs a look. A test should read Subject and Author from a real document and round-trip an Author value, including empty and null strings.